In the board game logic, two spots copy a value into a throwaway local variable only to pass it on once. The bucket-shuffle notification and the star count in the game-over tracking event should read more directly, with no change to behaviour.

After shuffling, the bucket code checks OnBucketBlockUpdate for null. It then stores BucketManager.BucketData in a local called bucket and invokes the handler with it. GameOverTrackingEvent works the same way. When LevelStatsData.HighScore is above zero and AchievedStarCount is zero, it puts the star count from the stored high score and LevelData.ScoreGoalsStar into tempStars, then takes the Math.Max of that and numStars. Neither local is used again, so I am inlining both expressions and leaving the null check, the condition and the argument order exactly as they are.

The risk is any change in when something is evaluated. BucketData is read after ShuffleBucket either way. The two-argument CalculateAchievedStarCount still runs only inside the same branch, before Math.Max. No other files change. Nothing here calls for a new test. The existing tests on the bucket update event and on the star count reported by game-over tracking should still pass unchanged.